Several data-access methods across the accessor classes store a freshly built object or query string in a local variable only to return it on the next line. This pattern clutters the code and trips static-analysis warnings. The wanted outcome is cleaner, more direct methods with identical behaviour.

In the MySQL accessor, GetParameter builds a MySqlParameter from the name and the type looked up in FreeHash.MYSQLDBType, assigns it to a local, and then returns that local. The paging method does the same with strQuery, which holds the "order by … limit {2},{3}" string built from startRow - 1 and pageSize. Neither local is used for anything else, so each can become a direct return of the expression. The same pattern shows up in the SQL Server, Oracle, SqlCe and service accessors, the service command, and the configuration properties. I want to handle them all together so the code reads the same way everywhere.

This is purely a refactor. The constructor arguments, the type lookup and the format string with its arguments must stay exactly as they are, including the sortingOrder substitution. I can't alter the limit offsets either. Existing tests for GetParameter and the paging query should still pass unchanged. A test that compares the generated MySQL paging string for a known page, size and sort would confirm nothing drifted.